When a workflow process information item is updated in Oracle, the last-modification column gets the new server time. The item the update returns, and the data blob stored with it, still carry the old timestamp. They should match the column, as they already do after creation, so that timestamp checks and round-trips stay consistent.

In the update path I take `now` from `Connection.GetNow()` and pass it as `p_LastModification`. I never assign it to `item.TimeStamp`, and the existing comment says as much: unlike Create, the time is written only to the column. The `p_Data` blob is built by `VGSerializationHelper.SerializeObj` from the item as it stands, so the blob and the returned object both keep the stale timestamp. Anything that later reads the blob or compares the in-memory timestamp against the column, such as a concurrency check, probably sees a mismatch.

The fix is to set `item.TimeStamp = now` right after getting the server time and before the parameters are built, so serialization picks it up. That mirrors what the comment says Create does. Changing only the column value, or patching the timestamp after the command runs, would still leave the blob out of step. I also rewrite the comment. A test should update an item and assert that the returned `TimeStamp`, the deserialized blob's timestamp and the stored column all hold the same value.